In the batch import/override check, the two dialog texts are built in a local named `str`. Related code uses equally vague names such as `text`. The name says nothing about what the variable holds, which makes these blocks harder to read and review. I want the local renamed so its purpose is obvious, with no change in behaviour: same dialogs, same text, same buttons and icons, and the same early returns.

Right now, when `protectedNameAlreadyUsed` is non-empty, the code builds a string in a local called `str`. It opens with a header, adds each name followed by "\r\n", appends "\r\nAction aborted.", shows an error box with OK and returns. The `duplicatedUnkownButOverridable` block uses the same pattern for its own local `str`. It asks "Do you want to coninue?" with Yes/No and returns unless the answer is Yes. Both locals are scoped to their own if-blocks, so I can rename each to `message` without a clash. That name matches how the other dialog-building spots are being cleaned up.

This is a pure rename. I am deliberately leaving the string contents alone, including the "coninue" typo and the oddly spelled collection name. Fixing those would change user-visible text or widen the scope. I am also not switching to a StringBuilder or string.Join, because either would reshape the logic in what should be a readability-only change. No test should see any difference. If any check exists, it should confirm that the dialog text and the abort and continue paths are unchanged.